In the layout sample page, the handler behind the Orientation dropdown is named OnSelectNode. That name suggests node selection, yet the method changes the layout orientation. The handler should carry a name that says what it does, so readers and maintainers are not misled when they wire up or debug the orientation control.

The page builds its controls with AddSelectRow. The Orientation row passes OnSelectNode as its change callback. That method reads args.Value, switches on topToBottom, bottomToTop, rightToLeft and leftToRight, and sets the orientation from the result. Nothing in it selects a node. The Fixed Node row right above uses OnFixedNode, so a name like OnSelectNode invites confusion with that node-related handler. I rename it to OnOrientationChanged and update the AddSelectRow reference to match, with no change to behaviour.

A similar page elsewhere in the project has its own OnSelectNode that handles orientation. I rename that one the same way so the two samples stay consistent. Before finishing I still need to search the project for any other references to OnSelectNode, such as markup or event bindings, because a missed one would break the build. The switch behaviour stays the same: unlisted values leave the orientation unchanged, and a null Value still throws on ToString. Since this is purely a rename, a successful build is the main check. A manual test should confirm that changing the dropdown still reorients the layout.